The analytics code that registers a user profile depends on WPF's screen metrics, so it can't build for targets that lack the Windows desktop stack. We need this code to compile and send profiles on non-Windows builds too, reporting screen resolution only where it is available.

Right now RegisterProfile builds a "ScreenResolution" value from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are in device-independent units. That comes from System.Windows, and the file imports that namespace unconditionally. On a target framework without WPF, the using directive and these calls stop the analytics code from compiling. The rest of the profile, AppVersion and UserLanguage, has no such dependency and can still be sent.

I'll wrap the System.Windows import, the resolution computation and the line that adds it to OperationValues in WINDOWS preprocessor guards. That keeps behaviour identical on Windows builds and leaves the key out elsewhere instead of sending a bogus value. A runtime OS check wouldn't fix the compile-time reference. One catch: UserLanguage still calls GetUserDefaultLCID, probably a kernel32 P/Invoke, so it will compile everywhere but may fail at runtime off Windows. That needs a look. The project files also have to define WINDOWS for the Windows target, which is probably among the other changes. A test should check that the profile on a non-Windows build has AppVersion and no ScreenResolution.